The code carries public setters and helpers that nothing in the project calls anymore, such as the method on HKHeroL that records a mercenary attack for the server. They make the code harder to read and maintain. I want this unused surface gone, with no change in behaviour.

In HKHeroL, AddMercenAttackPackage files an HKAttackParams into mercenAttackPackageList. It groups entries by the spell's Data.id and then by the target's Data.id, and it returns early when any piece is null. As far as I can tell, no code calls it. SendMercenAttackPackageToServer still reads and clears that list, so I keep the dictionary and the send path as they are. I still need a project-wide search to confirm there are no callers, including reflection or event wiring.

This is part of a wider sweep of uncalled members: removeEventListener, the wing, inaly, shop, spell and xuetong setters, and IsFunctionListTip. Some doc comments that name removed methods, like SetXuetongData and SetTip, need rewording so they stay truthful. I am deleting these rather than wiring them up because no handler uses them today. The test is simply that the project builds and the mercenary send path behaves exactly as before.